The invite button in the invite-friends popup does nothing except log a message and close the popup. No friend ever counts as invited, so the invite events that count invitations never move. Inviting should record one invited friend and refresh those event buttons.

Right now Invite() in InviteFriendsPopup only writes "Invite friends with the social network" to the log and calls Close(). Nothing reaches the player's progress, so invitedFriends stays empty and the invite events have nothing to count. No partner SDK runs here, so I can't open a real invite dialog. The game's own test friends already serve as the partner's friend list, so I take a random one from FriendsTest and treat that friend as the one invited. I then store a FriendInvitation with the current ticks and the friend's uid through a new ProgressLogic.AddInvitedFriend, and call InviteEventButton.SyncAll() so the buttons update right away.

One edge case is inviting the same friend more than once. AddInvitedFriend should skip a uid that is already in the list, so each friend counts once, and it should save only when it actually adds one. A test should check that two invites of the same friend leave the count at one, and that the popup closes afterwards.